The address and article management modules (customers, suppliers, own data, articles) have no entries in the central access-rights definitions. Their permission checks therefore cannot name a proper scope or a view/create/edit right. These areas need real scope and right entries so access can be controlled per area.

The central rights file defines a scope enum whose members map onto StandardScopesDb values, for example Benutzer onto Benutzerverwaltung and System onto Administration. It also defines a right enum whose members alias base levels such as Read, Edit, Create and Administrator. Nothing in either enum covers addresses or articles. The address plugins are probably falling back to generic scopes like Global, Project or Session, with rights such as Right.Read and Right.Write. For those areas I add scope members that follow the existing aliasing pattern. Adressverwaltung, Lieferantenverwaltung and Eigene all map to StandardScopesDb.Adressverwaltung, and Artikelverwaltung maps to Buerosoftware. I add right members Ansehen and Teilbereiche as Read, CanCreate as Create, and CanEdit as Edit. This keeps the stored database scopes few while the call sites get meaningful names.

Callers elsewhere switch to `using static IxvoTia.OfficeKit.UserAccessRights`, and the old menu and plugin attributes in the Personen files are being removed. Any remaining references to the removed attributes and namespace still need a look. A test should pin down each new member's underlying value against the expected StandardScopesDb entry or base right. It should also confirm that the existing members keep their values.